In the product group mapping screen, a shop that is linked to a master shop shows and maps only the product groups stored under its own product level. A branch that takes its menu from a master shop needs to see the master's product groups in that list and save mappings for them under the branch's own shop and shift. Otherwise its sales cannot be mapped correctly.

In the test data, a ProductLevel row carries MasterShop and MasterShopLink columns. The branch is a shop with MasterShopLink 5. The master row is not a shop, and its MasterShop is 5. The product group list is probably filled by querying ProductGroup on the selected shop's ProductLevelID, so a linked branch only ever sees its own groups. For such a branch, the list should come from the level whose MasterShop equals the branch's MasterShopLink. The branch's own groups should not appear. The shop combo should keep listing only real shops, so the master level must not show up in cboShopName. When the user saves a mapping, the key must stay the branch's ProductLevelID and shift, with the master's ProductGroupID. It must not be the master level's ID. A shop with a link of 0 should behave as it does today. I still need to check how the loader and the update path each work out the level ID, because both probably have to switch.

The test sets up a branch (level 3, "S2 Branch") with its own group G1. It adds a master level 4 that owns G9, and gives the branch a single "All Day" shift. The test checks that the combo lists only "S2 Branch" and that the grid shows only "G9:Master Food". It then picks that row, enters a major code, and clicks update. Finally it asserts that PMSCMC_ProductGroupMapping holds a row with ProductLevelID 3, ShiftID 1 and ProductGroupID 40. That pins down both the lookup and the saved key.